The program needs each symbol's spread (ask minus bid) and minimum stop/limit distance, taken from the quote list. Code that checks orders and shows them depends on these values, and nothing fills them in yet. Two display problems also need fixing. When a side value is not recognized, it comes out as a blank label; it should show the original value instead. In the item-value parsing, two fields end up in each other's slots. The quote list should be read only once, and malformed lines in it should be skipped.

Today `Helpers` parses a '|'-separated item value and passes `array[1]` to `Slot9` and `array[2]` to `Slot10` through method calls. The receiving type now exposes these as settable properties, which is probably why the `M4` using is needed. The two values also land in the wrong slots, so I assign them the other way round: `Slot9` gets `array[2]` and `Slot10` gets `array[1]`. `MapSideToLabel` starts `ret` at `string.Empty`, so any side matching none of the `StringTable` entries renders blank. Initializing it to `side` gives a readable fallback, and the mapped cases behave as before.

For the trading parameters, I add a static loader in `Helpers` that fills `AppConfig.Indicators`. Each quote line reads "symbol|bid|ask|high|low|time|stopDistance". A line is used only if it has more than six parts and bid, ask and field 6 all parse as decimals with `NumberStyles.Number` and the invariant culture. The parse must not depend on the user's locale, because some locales use a comma as the decimal separator. The value stored is the spread (ask − bid) together with the stop distance. Bad lines are skipped rather than thrown on. The whole body runs under a lock on the dictionary, and `FetchRecordLines` is called only when the dictionary is still empty. That means concurrent or repeated callers don't fetch again once a line has been loaded, and a null result just loads nothing. A later line with the same symbol overwrites an earlier one.

`CultureStrings` becomes partial so that helpers living in another file can extend it. Callers of `AppConfig.Indicators` still need to call the loader before they read from it. Tests should check these points:
- a well-formed line yields the expected spread and stop distance;
- short or non-numeric lines are ignored;
- a second call does not fetch again;
- an unknown side comes back unchanged;
- the two slots receive the corrected fields.